The plot legend's label collections are exposed under terse abbreviated names: GLab, TLab, VLab and SLab. Every plot form that edits legend groups, text labels, vertical labels and symbol labels has to use these names. They are hard to read and easy to mix up, so anyone maintaining the forms must already know the shorthand. The forms should reach these collections under descriptive names instead. Legend editing must behave exactly as before: same indices, same Show values, same enabled panels.

In this form, the checked-list handlers each reach into Plot.Legend through one of four abbreviated collections. The group handler writes Show as 0 or 1 from GroupOn into GLab(PlotCount) and enables GetPanel16 to match. The text-label handler uses TLab(position) and GetPanel154. The vertical-label handler uses VLab(position), guarded by position <= NumVLab and position > 0, and follows the stored Show flag. The symbol-label handler uses SLab(position), guarded against NumSLab. Nothing is broken in the behaviour. The problem is only the names, which are shared across QCPlotFrm, ScatterPlot3DFrm, ScatterPlotFrm1 and another DemingRegPlotFrm part.

I am switching every access to GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. A forwarding alias that keeps both names alive would leave two spellings in use, so I am not doing that. The vertical collection becomes ValueLabels2 rather than something plainer. That is probably because a ValueLabels name already exists on the legend, which still needs a look. The counters NumVLab and NumSLab, and GroupOrder, keep their names here. Only the collection accessors change, and the index bounds and Show logic stay as they are.

Every form that touches the legend has to be updated together, or the build breaks. Any remaining old names will show up as compile errors, so the compiler is the main check. A test should confirm that toggling each list row still sets Show to 0 or 1 on the same indexed entry and enables the same panel. It should also confirm that out-of-range vertical and symbol positions are still ignored.